In the main menu's character-slot loop, the class value read back from PlayerPrefs sits in a local called `ab`. The name says nothing about what it holds, which makes the slot-restoring logic harder to follow. It should have a descriptive name, and behaviour must stay exactly as it is.

The loop reads "CHARACTER" plus a slot number plus "_Class" from PlayerPrefs, with a default of -1. Slot index 0 maps to key number 3. If the stored value is not -1, the loop sets characterIndex and turns a saved 3 into class 0, passing any other value through unchanged. It then calls UpdateCharacterModelSlot. All of this lives in a local named `ab`. I'm renaming it to `savedClass` because that is what it holds. This fits the clearer names going in elsewhere, such as `rank` and `rarityColors`.

It is a pure rename inside one block, so the key string, the -1 default, the 3→0 mapping and the call order all stay the same. The existing comments already describe the logic and need no edits. No other code can refer to this local. A test would only need to confirm that slots still restore the same models: a missing key shows nothing, and a stored 3 selects class 0.